Quest tests use their own SyncQuests helper, which duplicates the generic sync-and-wait helper that collection tests already have. I want a single shared way for all test areas to dispatch a sync signal and wait for its result, so the duplicate logic can go.

Today the quest test extensions define SyncQuests on AppHost. It dispatches SyncQuestsSignal with a private SyncRequest subclass forcing the level to SyncLevelRequired.Force, runs frames until the completion callback fires, and returns the success flag. The AppSync helper in the collection tests does the same job for any sync signal: it dispatches one of the app's sync signals the way the server sync set does and runs frames until the outcome. Keeping both means two copies of the request plumbing that can drift apart.

So I move AppSync from Game.Tests.Collection up to the Game.Tests namespace, delete SyncQuests, its Request class and their now-unused usings, and switch each quest test to app.Sync<SyncQuestsSignal>(). The signal type lives in BravoNor.Identity, so the quest test files that lack that using need it added. The assertions stay as they are. They should still pin down that the sync succeeds before the quest state is checked. I still need to confirm that AppSync sends a forced request, matching what SyncQuests did.